We have no test for what happens when zeroing a manometer fails partway. If the measuring device throws during zeroing, the check control's background zeroing must still finish cleanly and give the pressure measurer back. If it doesn't, the operator is stuck: every later reading or zero attempt waits on a measurer that is never freed. I want an automated check that a failed zero on the industrial manometer check screen leaves the control idle and the measurer free again.

The test meter, CheckingTestMeter, always succeeds in SetZero, so existing tests only ever cover the happy path of the zero button. I have not checked how the control's zeroing thread cleans up when the meter call throws. It probably uses a finally-style path that clears mSetZeroThread and releases the measurer, but nothing proves it. That gap is the risk: one change to the thread body could leave the measurer held forever.

I'm giving the test meter a public ZeroFails switch. When it is set, SetZero throws a TimeoutException, which is what a real HART device that stops answering would likely produce. I'm making this a flag on the existing meter rather than a new meter class. That keeps every other test unchanged and reuses the same Stand and ShowCheck setup.

The new test loads an IndustrialManometer with three points: 0, 50 and 100. It places the failing meter in the stand, shows the check control, and invokes OnClick with the bSetZero button. Because zeroing runs on a thread, I can't assert right away. Instead I poll mSetZeroThread up to 50 times with 100 ms sleeps until it goes null, then assert that it is null. That bound keeps the test from hanging if cleanup never happens.

The key assertion is that CheckStateData.WaitPressureMeasurer(0, "test") returns true. Acquiring the measurer with a zero wait succeeds only if the failed zero released it. A null thread field alone would not prove that the lock was freed.